The menu screen code has accumulated clutter that makes it harder to read and produces compiler warnings. There are locals that are computed and never used, a throwaway PlayerIndex alongside one the method presumably already has, a generic `entry2` name reused in several unrelated places, redundant casts, a stray double semicolon, and a hand-written grey colour where a named one exists. The same kind of dead locals appear in a few other screens. I want this tidied so it builds cleanly and reads clearly, without changing how any menu lays out, draws or responds to input.

In HandleInput the menu declares its own `PlayerIndex playerIndex2` just before the select and cancel checks. Each `Evaluate` call writes to it through `out`, and the result is forwarded to `OnSelectEntry` or `OnCancel`. The method probably already has a `pindex` local for the earlier navigation checks, so the second variable only adds noise. I'll reuse `pindex` for both calls. Before I do, I need to confirm that `pindex` is declared in that scope with type PlayerIndex, and that nothing after these branches expects it to still hold an earlier value. Select is still tested before cancel, so the rule that only select is handled when both arrive in the same frame is unchanged.

Several locals are dead. In the vertical branch of the entry-position update, `transitionOffset` is computed from `Math.Pow(TransitionPosition, 2)` and then never read, and its comment about sliding into place describes behaviour that doesn't happen there. In the horizontal layout, `firstPlace` and `count` are assigned and never used. I'll delete all three, along with the misleading comment. Deleting `transitionOffset` also means that branch no longer calls `Math.Pow`. That matters only if the call had side effects, and it has none.

The name `entry2` appears in five separate scopes: the loop over preceding entries, the loop over following entries, the single-entry case, the multi-entry loop, and the selected-entry background in Draw. None of them has an `entry1`, so the suffix means nothing. I'll give each a name that fits its scope: `precedingEntry`, `followingEntry`, `entry` for the two layout cases, and `selectedMenuEntry` for the background. While renaming, I'll drop the `(MenuEntry)` casts on `menuEntries[i]`, since the collection is presumably already typed as MenuEntry; I should check that before removing them. I'll also drop the `(int)` casts on `thisWidth` and `thisHeight`, which are already ints, and remove the doubled semicolon after `- 200`.

The `(float)` casts inside the `Vector2` constructors are also redundant, because int converts to float implicitly. The arithmetic `Viewport.Width / 2 - EntryButtonWidth / 2 + 20` is integer division either way, because the cast was applied only to the final result. At width 1280 that still gives the 585 the comment mentions. The title colour `new Color(192, 192, 192)` is the same value as `Color.Silver`, so I'll use the named colour and keep the multiplication by `TransitionAlpha` so the title still fades.

The same cleanup belongs in the other screens. Two panel-drawing screens compute a `titlePosition`, and another computes a `gradientPosition`. All three are unused, because the panel rectangle is built inline with the 80-pixel raise. One screen computes a `color` from `TransitionAlpha` that is never read. The menu entry's draw computes `time` and `pulsate` but uses a fixed `scale` of 1. I'll remove those locals and leave the drawing calls exactly as they are.

This is a behaviour-preserving cleanup, so tests should pin down that nothing moves. With five horizontal entries at width 1280, the X positions should still be 75, 325, 575, 825 and 1075. A single entry should still sit at X 585. In the vertical layout, preceding entries should step 200 left and following entries 200 right of their neighbour. The selected-entry background rectangle should keep its 200x100 size and centring. Select and cancel should still report the player who actually provided the input. A clean build without unused-variable warnings in these files is the other thing to confirm.